Local variable names are unclear in several gameplay and UI scripts. Names like obj, tt, rr, vv, num, tem, temp and flag make it hard to tell what a value holds without tracing it. In MapItem's OutputRoadList, the instantiated track segment is held in a variable called obj. That name hides the fact that each iteration creates one road piece, which is then positioned, registered in a track list and given its RoadItem. The wanted outcome is descriptive names throughout, so the chunk-building code reads plainly. Behaviour must not change, because road placement and indexing must stay exactly as they are.

In OutputRoadList, both branches of the multigroup check do the same work on each pass of the loop. They instantiate Track[Chunkindex], parent it to this transform, and bump currentParagraphRoad. They set the local z to currentParagraphRoad * 240 and add the object to listTrack_2 or listTrack_1. Then they fetch its RoadItem and either pass the object to GenerateMgr.Instance.RoadSignal or take another path. The local holding the new object is called obj, which says nothing about it, even though it is always a road segment. I'll rename it to road in the declaration and in every use in both branches: SetParent, localPosition, the Add into the list, GetComponent and the RoadSignal argument.

I'm keeping this a pure rename rather than pulling the two near-identical loop bodies into a helper. That kind of restructuring could easily touch the indexing or positioning by mistake. The comments about positions rising without reset and Index counting from 0 within its group have to stay true. The same naming pass also covers other scripts. These include FollowCar's pushed position, GenerateMgr's lane index, z difference and probability rolls, the City locals in MapUI and MainWindow, and the revive guard in PlayingWindow. SoundSys gets clip, sources and isPlayed. None of them should change logic.

The edge case to watch is scope collisions. In GenerateMgr, CarSynchronization's new Seed is its own local. Ranposition already declares an int Seed, so that name must not be reused for the lane index there. In MapItem, road must not shadow any field of the same name, which still needs a check. Verification is a compile plus a quick run. After a chunk is built, segments still appear at increasing multiples of 240 on z. Each RoadItem.Index still equals its list position, and signals are still generated on the same segments as before.